When a costume derby ends, the result panel does not fill in its result texts for the character, costume and skill rank the player just won, even though the panel is set up and shown. The panel should show those results.

Today, after a derby, MainManager names derbyResultPanel "1000/" + curCharacter + "/" + costume number + "/" + skill rank. This follows the slash-separated layout of the list items built in SettingCostume. It then calls CostumeInfoSetting on its CostumeListControl. Probably CostumeListControl reads a trailing segment of its own name to decide whether it is a list item or the derby result panel. With only four segments it never takes the derby branch, so the result texts stay unfilled. I still need to confirm how it splits and compares that segment.

I am keeping the name-driven convention and not adding a flag or field to CostumeListControl, because the component already reads its setup from the name. I append "/CostumeDerby_ResultPanel" after the rank, so the first four positions parse exactly as before. The name is assigned fresh on every derby rather than appended to, so it cannot grow. I must check that no SettingCostume list item ends in that segment. A test should show that after a derby the panel's name has five segments ending in its own name, and that the texts match the winning character, costume and rank.